The payload skipper for region data trusts the length prefixes of byte arrays, int arrays and long arrays. A corrupt or truncated file with a negative or oversized length makes skipping misbehave instead of failing cleanly. Such input should be rejected with the usual region format error.

SkipPayload walks tagged payloads by advancing the index i. For tags 7, 11 and 12 it reads a 32-bit length with Int(d, i) and adds 4 plus the scaled length to i, without checking it. A negative n can move i backwards or leave it in place, so the walk may revisit data or loop. A huge n, especially multiplied by 4 or 8, can overflow int and wrap around. I want a clear RegionFormatException that reports the position. The check is n < 0 or n > d.Length, which mirrors the "unknown block description tag" error that already exists. Rejecting any count above the buffer length is cheap and rules out both problems. It is looser than the true remaining-bytes bound, but for 4*n and 8*n it keeps the product inside int for any realistic buffer size.

Tag 8 reads an unsigned 16-bit length, so it cannot go negative and needs no change. I should probably check whether other readers of these tags elsewhere need the same guard. Tests should cover tags 7, 11 and 12 with a negative length, a length greater than d.Length, and a valid edge length, and confirm that RegionFormatException is raised for the bad cases.